The forms in the CYVETO.EDS.Akce namespace carry using directives for namespaces they no longer draw anything from, such as DDDW, BasicTypes and ControlsUtils. This clutters the headers and hides real dependencies. The files should import only the namespaces they actually use.

This form imports CYVETO.XAMLControls.BasicTypes, CYVETO.XAMLControls.ControlsUtils and CYVETO.EDS.Base.DDDW next to the namespaces it really needs. The tab-form base class is being reworked to bind to its owner's data instead of carrying a JsemVDetailu flag, and the sibling Akce forms are being tidied in the same pass. So I want this file's header to show only what it uses. Nothing in its body should change. I drop just those three directives. I keep CYVETO.EDS.Base, Basic, Custom, Utils and the WinControls ones, because the form probably still relies on them. I still need to check that no type or extension method here resolves only through one of the dropped namespaces.

The only real risk is a type that quietly came from one of them, for example a DDDW lookup class or a helper from ControlsUtils. That would be a compile error, not a runtime change, so the check is simply that the whole solution builds after the cleanup across all the Akce forms. It also has to build without new ambiguous-name errors. No behaviour test is needed for this file.